Flying a craft into a warp gate's activation sphere does nothing today, so pilots cannot travel between zones by flying through gates. The new tactical radar also has no nav points, so gates never appear on it. We want gates to trigger a zone transit when the craft enters their radius, and to show up on the radar labelled with their names.

The session node already has OnWarpTransitRequested, which takes the source zone and gate and the target zone and gate, and ignores requests during the cooldown that LoadZone sets. Nothing in the per-tick flight path calls it, though, and nothing fills _currentNavPoints from the zone definition. The radar drawing code reads nav points from telemetry, with an IsWarpGate flag that picks the blip colour, so the gates have to become TacticalRadarNavPoint entries. I'll add a proximity check that runs every physics tick. It walks _currentZoneDef.WarpGates, asks each gate IsInActivationRadius for the craft position, and hands the first hit to OnWarpTransitRequested. I'll also add a method that builds the nav point array from the zone's gates using GateId, GateName and Position, with IsWarpGate set.

The check returns early when _currentZoneDef is null, which happens for a zone id missing from the registry. I'm deliberately not adding a cooldown here. OnWarpTransitRequested already enforces one, which keeps a craft that arrives inside the target gate's sphere from bouncing straight back. Overlapping gates resolve to the first in list order. I still need to call both methods: the check from the physics step and the nav point population where zones load. Tests should pin down that a transit fires only inside the radius, that nothing happens with a null zone definition, and that a back-bounce during the cooldown is ignored.